When a quest reward item's info panel is open and a different reward item is tapped, the panel closes but the wrong item gets moved back. The item that was lifted in front of the panel stays out of place. Tapping again should return whichever item was actually raised.

When the info panel is already active, the tap handler hides it and moves m_RewardItem[m_bRewardItemNum] back to m_PosLastRewardItem. Otherwise it shows the panel and pushes the chosen item 5 units toward the camera, taking the panel's z minus 5. The problem is that m_bRewardItemNum probably gets set by the per-button handlers such as OnRewardBtn1Tap before this method runs. If a second, different button is tapped while the panel is open, the index already points at the new item. That item is "restored" to the old position, and the raised one never comes back.

I'll record the index of the item I actually moved, in a separate byte field, at the moment I move it. The close path will use that field. I prefer this to reordering the index assignment in each button handler, because every handler would need the same change. Its initial value of 0 is only read once the panel is active, and by then a move has always set it. A test should open the info for one item, tap another, and check that the first item is back at its saved position.